The managed wrapper for the image style resource lacks most of the native interface. From C# there is no way to read or change its foreground and background colours, its texture fill mode, or the image data it refers to. There is also no way to reach its base object or generic style resource. Callers have to fall back on native code or go without. The wrapper should expose these operations with the same behaviour the native image style resource has, and follow the conventions of the other style resource wrappers. Managed tools can then configure image-based styles fully.

Right now this wrapper class ends with a helper that builds and returns an empty `List<string>`, and nothing after it forwards calls to the native object. The native type is `CalteVik::IStyleResourceImage`, judging by how its `TextureFillMode` enum is qualified. It has accessors for colours, the fill mode and the image data, but none of them are reachable through `Reference` from C#. The gap is simply missing forwarding methods; nothing existing is broken.

I'll use the same generic `CallNative` mechanism the sibling wrappers rely on. Each method packs its arguments into an `object[]` and passes several things to `CallNative`: the method name, a signature list from a numbered helper, the current `MethodInfo`, the managed return type and the exact native return type string. The result is then cast back. Hand-written P/Invoke entry points per method would also work. But they would diverge from the line/fill style resource, colour table and chart wrappers, which get the same kind of methods in this same change. Keeping one mechanism keeps marshalling rules in one place.

The methods, in order, are:
- `BaseObject` and `StyleResource`, returning the smart-pointer wrappers.
- `SetForeground`/`GetForeground` and `SetBackground`/`GetBackground` for `CColor`.
- `SetTextureFillMode`/`GetTextureFillMode`.
- `SetImageData`, which takes a string id and returns bool.
- `GetImageData`, which returns the id as a `char*`-backed string.
- `GetSPImageData`, returning the image data smart pointer.

The signature helpers are indexed 0 through 10 in that order. I still need to check that every one of `BaseObject0_Signature` … `GetSPImageData10_Signature` exists with matching parameter type lists. If the numbering or the lists drift, native dispatch will pick the wrong overload or fail to resolve.

The colour setters take `ref CColor` because the native side takes a reference. `CColor` is boxed into `__Args`, so writing through it on the native side doesn't reach the caller's variable. I copy `__Args[0]` back into the ref parameter after the call so any native-side adjustment is visible. The enum, bool and string returns rely on `CallNative` producing the right boxed type for a direct cast. For the enum, the native type string must be spelled exactly `CalteVik::IStyleResourceImage::TextureFillMode`, not the `IStyleResource` scope the line/fill enums use. `GetImageData` may legitimately return null when no image is assigned, so callers shouldn't assume a non-null string. `SetImageData` returns the native bool; I pass it through rather than throwing, so an unknown id is reported the same way as in native code.

Beyond this class, the signature helpers above have to be in place. The other style resource wrappers get equivalent methods in the same spirit, so the managed surface stays consistent across resource types. Any interface or base type these wrappers are consumed through probably needs a look, to see whether these members should surface there too.

A test should do the following:
- Create an image style resource and set a foreground and a background colour, then read them back and expect equal values.
- Check that the ref argument holds a valid colour after each setter.
- Set each `TextureFillMode` value and get it back unchanged.
- Assign an image data id, confirm `SetImageData` returns true, `GetImageData` returns the same id, and `GetSPImageData` yields a usable smart pointer. Also confirm an invalid id returns false.
- Confirm `BaseObject` and `StyleResource` return smart pointers without throwing.